Two problems on the configuration screen. Saving with an empty or non-numeric retention value silently stores 0 days, so the old setting is lost. The UNLOCK word is fixed in the program and cannot change per site. Bad input should keep the stored retention, and the unlock word should come from the program's config file.

In the save handler, nRetainDays starts at 0. When Convert.ToInt32 on txtRetention.Text throws, the empty catch leaves it at 0, so an empty, non-numeric or out-of-range entry wipes the stored retention. I start it from MyAppSettings.Default.Retention instead, so a failed parse keeps the saved value. That is a smaller step than adding validation messages, and it fits the existing swallow-the-error style. The comment needs to say this too. What happens to the value after the try block probably still needs a look.

The unlock compares the upper-cased password text with the literal "GLOBAL". I compare it with MyAppSettings.Default.UnlockPassword, an application-scoped, read-only setting whose default is "GLOBAL". A site that does not set it keeps the current word. Because only the typed text is upper-cased, the stored value must be in upper case. A lower-case value would never match. The setting's documentation says this. A test should set UnlockPassword to "OPEN", answer the prompt with "open", and check that txtContract becomes enabled.